The sky/atmosphere code wraps `earth` in a cast to `LEntity` each time it calls `Intersect`. The project has several such needless casts. These casts add noise and make readers wonder whether a different overload is meant. The code should read cleanly while the atmosphere intersections and scattering results stay exactly as they are.

The scattering routine intersects `earth` twice. The first call uses the view ray, after its start is lifted by `earthRadius`. If `ISect.IsNull` reports a miss, the routine returns `LightVector.Zero`. The second call, inside the sampling loop, uses a ray from each sample position toward `sunDirection`, and its `Dist` is divided by `numSamplesLight`. Both calls cast `earth` to `LEntity` first. I believe `earth` is already declared as `LEntity` or a subtype, so the cast adds nothing. The same tidy-up is going on elsewhere, for example the enum casts in the integrators and a cast to double in the Radiance command.

Before I drop the cast I need to check `earth`'s declared type. If that type hides `Intersect` with its own `new` method, or has an overload that fits `LightRay` better, then calling without the cast would pick a different method and change the results. Removing a plain upcast must not change which method runs. A regression test should render or sample a known sun and view direction and check the scattered value is unchanged. It should also check that a ray missing the atmosphere still returns zero.